In the test host, a clip-end rule registered for a component type fires on whatever clip that component is playing. After the set time it sets AnimationEnd = 1 and restarts the clip. That works for fighters, whose clips all end the same way. Breakable item boxes are different: only their Dead clip should end this way, so that the box goes away when the clip finishes. With the blanket rule, an item box's other clips also trip AnimationEnd. I want to be able to limit a type's clip-end rule to named clips, and keep the current behaviour when no clips are named.

Today clipLoops holds only a type and a frame count. In RunClipRules, for each live Component of that type, once the current clip has played at least that many frames and AnimationEnd is still 0, the rule sets AnimationEnd to 1 and records the clip as restarting at Engine.FrameCount. Nothing looks at which clip `now` is. ClipEvent already takes a list of clip names and checks `Array.IndexOf(e.clips, now)`. The clip-end rule lacks that filter, which is why Item_BattleObj can't be given an end event on its Dead clip alone.

The smallest consistent fix is to make ClipEnds match ClipEvent. I'll add a trailing `params string[] clips`, store it in the clipLoops tuple, and skip the end step when the array is non-empty and doesn't contain the current clip. Using params keeps every existing call, `ClipEnds(t, 0.5f)`, source-compatible. With no names the array is empty, so the guard never skips and those types behave as before. I put the check after the frames/AnimationEnd test and before SetMember, so clip events for the same component are still checked every frame regardless.

An alternative is a separate rule list for named clips, but that would duplicate the loop. One empty-means-all convention is simpler. Edge case: if an item box sits in a clip not in the list, `played` keeps growing and nothing resets it. That seems fine, because that clip just never gets an end event. In the setup code I need to drop Item_BattleObj from the blanket list and register it with "Dead", alongside its DropItem clip event. A test should check that a box's Dead clip sets AnimationEnd after half a second, and that its other clips never do.